Local variable names in the step-distance lookup code are unclear or misleading. `tmpDistance` holds a whole record, not a distance, and a throwaway `data` local exists only to be returned. The code should read clearly, with behaviour left exactly as it is.

`GetSpeed` fetches a `ZombieSpawnRecord` through `GetStepDistancebyTypes` and returns its `distance` divided by its `time`. It stores that record in a local called `tmpDistance`, which suggests a scalar distance when it is actually the full step record. I'll rename it to `step` so that `step.distance/step.time` reads as what it is. In `GetStepDistance`, the `data` local adds nothing, so I'll return the result of `FindRecordByIndex("id", id)` directly.

This is purely a readability pass, matching similar renames elsewhere, such as `zombieObject` and `stickDelta`. Nothing semantic changes. The division by `time` is untouched, so a zero `time` behaves as it did before, and whatever `FindRecordByIndex` returns for a missing id is passed through unchanged. Both methods are public and keep their names and signatures, so callers are unaffected. A test only needs to confirm that `GetSpeed` still returns distance over time for a known record and that `GetStepDistance` returns the same record as the id lookup.